The PVP stamina prompts, which offer to use a stamina potion or to charge stamina, compare the message box answer against a "Yes" member. Across the project, message box callbacks test confirmation in many different, inconsistent ways. These handlers should agree with the shared message box result type, so that confirming these prompts actually proceeds.

OnUsePVPStaminaPotionMessageResult and OnChargePVPStaminaMessageResult return early unless result.resultType equals MessageBoxResultType.Yes. Other callbacks compare against MessageBoxResult.ResultType.OK, MessageBoxData.ResultType.ok, MessageBoxResultType.Ok or YES, MessageBoxType.OK, Result.Ok, and ResultType.Positive. These all describe the same affirmative answer under different spellings. The whole codebase is being brought onto a single spelling, MessageBoxResultType.OK. Once that happens, the Yes member these two handlers use is probably no longer the confirm value, so they would either not compile or never proceed.

The fix is the same one-word edit in both handlers: compare against MessageBoxResultType.OK. I keep each handler's existing early-return shape and its logic after the check. I am not adding a separate Yes/No mapping, because the prompts still need only one affirmative outcome. I still need to check that the message box actually reports OK for these two-button prompts. A test should show that confirming the potion prompt goes on to look up the PVPStaminaPotion item, and that cancelling returns early in both handlers.